Starting playback right after recording with nothing captured, or re-recording after a previous session, misbehaves. With zero keyframes, interpolation still runs against stored frames that do not exist, and the one-shot event flag stays set from the previous session. Both should behave cleanly on a fresh start.

Today the record-start and playback-start paths reset state such as m_State, m_LastKeyPos, m_KeyframeCount, m_Paused, m_PlaybackSpeed and m_PlayheadFrame, but never m_DidSendEvent. Once that flag is set in one session it probably suppresses the event in every later session. The fix is to clear it in both start paths, next to the other resets, so each session can fire it exactly once. How the flag is consumed elsewhere still needs a look, to confirm that clearing it on both starts is right.

_interpObjects computes frameA from _findFirstFrame() plus the playhead and reads frameB as frameA + 1. It does this even when m_KeyframeCount is 0, which likely indexes empty or stale data. I'm adding an early return when the count is zero instead of clamping indices further down, because with no data there is nothing meaningful to interpolate. The single-keyframe case, where frameB falls past the end, is not covered by this guard and may need separate checking. A test should pin down two things: playback with zero keyframes leaves objects unchanged, and a second record/playback cycle fires the event again.